In the dungeon prize view, tapping or long-pressing a prize whose type opens no detail scene leaves the view disabled for good, so the player can no longer interact with the prize list. The view should stay usable whenever no detail scene opens.

The shared handler for `prizeView.onClickItem` and `onLongPressItem` calls `Disable()` first and then switches on the prize type. Types 2 and 9 open the item detail, and type 6 opens the magatama detail under a condition on mgtm. The comment says the view comes back only when that detail scene reaches Destroy. The switch has no default branch, so any other prize type opens no scene and nothing ever re-enables the view. That is the soft-lock.

The simplest fix is to call `Enable()` right away in a default case and update the comment to match. I leave the existing type cases alone. I still need to check the type 6 branch: if its inner mgtm check fails without opening a scene, it may hit the same trap, because a default case does not reach it. A test should show that an unhandled type leaves the view enabled, and that types 2 and 9 keep it disabled until the detail scene is destroyed.